When sending a firmware/data frame to a camera board throws, only a history line is written and the board stays in its current state. The transfer looks stuck instead of failing. The board should enter an error state so the timer reports the transfer as aborted.

Right now the send path calls camInfo.PushCommand and only afterwards advances m_BufferOffset and m_FrameCount, resets WaitCount and moves the board to state 7 (WAIT). When PushCommand or anything before it throws, the catch block writes "Exception Error" with the frame count into txtHistory and nothing else. The board keeps whatever state it had, so whatever drives the state machine probably has nothing to act on. The comment above even presents "does not enter the wait state" as the result, but that does not end the transfer.

I'll call camInfo.ChangeState(8) for ERROR first thing in the catch, before the history message, and update the comment to say the timer reports it as an abort. Offset and frame count still point at the unsent frame, which is correct for reporting. I still need to confirm the timer treats state 8 as an abort. A test should force PushCommand to throw and check that the state ends at 8, the counters are unchanged, and the abort gets reported.